DatabaseSelector and DatabaseStatistics each carry their own copy of the logic that copies a network database, keeps only the messages that match a condition and drops the signals of every other message. The two copies can drift apart. The subsetting should live in one place so that ECU-based selection and the generation filter always behave the same way.

Right now DatabaseSelector has a private Select helper. It snapshots the database through NetworkDatabaseSnapshot.FromDatabase(...).ToDatabase(), removes the messages that fail the predicate, collects the kept message names case-insensitively and removes signals whose MessageName is not among them. DatabaseStatistics.bxx repeats the same steps with the predicate fixed to IncludeInGeneration. That is the only reason the selector imports PrivoTro.Conversion. I want one internal KeepMessages(database, keep) in DatabaseStatistics. bxx becomes a one-line call with the IncludeInGeneration predicate, and both selector methods, the receiver one and bwy, call it in place of Select. The Conversion using in the selector can then go.

I place the shared helper in DatabaseStatistics instead of keeping it in the selector. bxx is public there and already owns the snapshot dependency, and internal visibility is enough because both classes probably sit in the same assembly. I'll confirm that when I build. Behaviour must stay exactly as before. The returned value is a copy, so the input database is not mutated. Message-name matching stays OrdinalIgnoreCase. ECUs and everything apart from messages and signals are carried over untouched. Tests should pin down that filtering by receiver, by transmitter or additional sender, and by IncludeInGeneration drops orphaned signals, ignores case differences in message names, and leaves the original database unchanged.